AboutPage starts its automatic loop once in the constructor, and the loop never ends, so it keeps running after the user leaves the page. It should run only while the page is on screen, stopping when the page is hidden and starting again when it is shown.

Today the constructor fires AutoLoop without awaiting it, and its `while (true)` runs for as long as the page object exists. Whatever the loop does keeps going while the page is hidden. I want the loop's life tied to visibility. I'll subscribe to Appearing and Disappearing in the constructor rather than override OnAppearing. The page's base probably already overrides OnAppearing for its view model, and the events leave that alone.

Each appearing creates a fresh CancellationTokenSource and starts the loop. Disappearing cancels it. The loop copies the token into a local at its start, so an older loop still sees its own cancelled token and cannot pick up a newer source. Because the loop only checks the token at the top of each pass, it stops at the next check rather than at once. A test should show the loop stops after disappearing and runs again after reappearing.